Tests in the shared "Game" collection run against one long-lived game session. A test that leaves a screen open, or a stray panel behind, changes where the next test starts, so results depend on test order. Every test class should start from the bare main city, whatever earlier tests left behind.

Today the fixture drives frames, clicks and the server: Frames calls RunUntil with a condition that is never true. Nothing resets the UI between tests, so whatever the last test opened stays up. Screens like the battle-array page or the fund tab likely leave controllers in GameUIManager.m_ListGameUI, and sometimes panels outlive their controller in UIManager.m_ListPanel. I want a fixture method each test class calls from its constructor, so every test starts clean.

I'll close screens the way the game's own GameUIManager.ClearExcludeMain does. That means calling DestroyController on every controller except MainBottom, MainTop, MainHead and MainDirectionBar, rather than inventing my own teardown. Orphaned panels need a second pass. I destroy any panel whose file starts with "ui/" but not "ui/main_". That spares non-UI panels such as "namerender". Both passes iterate over ToArray copies, because destroying changes the lists. Then I run two frames so the teardown settles.

Every test constructor must call this. The fund test should also push its own diamond balance and wait for it, instead of relying on state left by earlier tests.